ChangeDelegater is hard to read because its two private fields have one-letter or cryptic names: the reused event-args instance is called ce and the handler delegate is called h. Anyone following the raise path in Change and ChangeDone has to keep looking back to see which is which. I want these fields to carry descriptive names that match the underscore-prefixed naming used elsewhere in the namespace. Behaviour must not change in any way: the events raised, what ChangePending reports, the Delegated flag and the return values all stay the same.

ChangeDelegater keeps a single ChangeEventArgs in the readonly field ce. It creates it in the constructor and reuses it for every raise. Subscribers go into a private ChangeEventHandler field h through a custom add/remove pair marked Synchronized. ChangeDone clears Value and Name and sets IsChanged to false. If any handler is attached, it invokes them with a null sender and then sets Delegated. Change(owner, value, name) fills the args and sets IsChanged to true. When handlers exist it invokes them with owner as the sender, sets Delegated and returns true. ChangePending simply reads ce.IsChanged. The logic is fine; only the names ce and h tell a reader nothing.

I'm renaming ce to _eventArgs and h to _handlers. That fits the underscore-prefixed private fields used in related classes such as _logName and _windowMode. Both fields are private, so every use sits inside this class: the constructor, the ChangePending getter, the event accessors, ChangeDone and the three-argument Change. The one-argument Change(owner) overload probably forwards to the three-argument one. I'll still confirm its body doesn't touch either field under the old name. I'm keeping the Synchronized attributes and the shared-args design exactly as they are, along with the existing comments about reuse and Delegated never being cleared. Changing any of those would be a behaviour change, not a cleanup.

Since nothing observable should shift, tests should confirm what exists today. ChangePending is true after Change and false after ChangeDone, even with no subscribers. Change returns true when a handler is attached. A handler sees IsChanged false and a null sender on ChangeDone. Delegated becomes true after the first raise that reaches a handler. The same args instance is passed on every call.